The average net weight per object or waste type leaves out weighings whose Deleted field was never set. Such rows should count as not deleted, so the average takes in every regular AVRStatus weighing that has not been deleted.

GetAverageWeight builds an AVG over NetWheightRnd in tblWasteData, filtered by the given field, AVRStatus = 1 and Deleted = 0. Under SQL three-valued logic, a row whose Deleted is NULL fails Deleted = 0, so any weighing saved without Deleted ever being set drops out of the average. That matters because new weighings are probably created without touching Deleted, as the test helper that builds weighings does. The fix is to treat NULL as 0 with COALESCE([Deleted], 0) = 0, which works on the ODBC/MariaDB target. Adding "OR [Deleted] IS NULL" would also work, but it needs extra parentheses to keep it apart from the other ANDed conditions. I'd still check whether the WasteDatas and WasteDatasDeleted filters handle NULL the same way.

The doc comment should say that an unset Deleted counts as not deleted. A test should create weighings with AVRStatus true and no Deleted value, plus one with AVRStatus false and one explicitly deleted. It should then assert the average by object number includes only the first group, that an unknown object gives 0, and that the average by waste type matches.